In the touch handling code, several local variables have single-letter names like `p`, `q` and `m`. The same letter means different things in nearby blocks: `p` is a platform area id in one place, a raw payload in another, and a scale range array in a third, while `m` is sometimes an int and sometimes the args array. This makes the handlers hard to read and easy to misedit. The locals should have names that say what they hold, and behaviour should stay exactly as it is, including the base-1000 payload decoding and the pinch clamping.

This is a pure rename with no change in behaviour. In the type 5 handler, `value & 0xFFFF` goes into `m`, and `m % 1000` and `m / 1000` become `p` and `q`, which are then passed to `GetPlatform(p, q)`. The comment already says 2003 gives q = 2 and p = 3. I rename them to `payload`, `areaId` and `floor`. The call keeps its argument order, becoming `GetPlatform(areaId, floor)`. The name `floor` for the thousands part is my reading, because the present block right below uses args of floor, x and y, so I should check the `GetPlatform` parameter names to confirm it. I also update the comment to use the new names so it matches the code.

In the present block, the `int[] m` from `c.option.args` becomes `args`. The null check and the length-3 check stay as they are. Later in the file, the shortcut branch reuses `p` for `value & 65535` and compares it to 29, so that one becomes `payload` as well. The pinch case 12 uses `int[] p = GetScaleRange()`, which becomes `range`. The clamp bounds stay `range[0]` and `range[1] + 40`. Reusing the name `floor` and `payload` is fine only if each declaration sits in its own block scope. The braces around the type 5 and present blocks suggest they do, but C# rejects a local that shadows one in an enclosing scope. So I need to check that no outer `payload`, `floor`, `args` or `range` already exists in these methods, and that `range` inside the switch case does not clash with another case's locals, since switch sections share one scope.

I am not changing anything else. A method extraction would be a bigger change than a naming cleanup needs. For tests, the existing behaviour is what should be checked. A value of 2003 should look up the platform with areaId 3 and floor 2. A payload of 29 should still open the end-project dialog. Args of any length other than 3 should be ignored. The pinch value should still clamp to the range minimum and to the maximum plus 40.